The `getBy(claveDocumento)` lookup for `PAR_FACTR` line items ignores the connection injected into the class and opens its own. Callers who supply a specific connection, for a different database or a shared session, get results from elsewhere. It should use the injected connection, like the other methods.

Right now `getBy(string claveDocumento)` builds its query with a `@CVE_DOC` parameter and then constructs a fresh `SqlConnectionDB` to run it. Its own doc comment admits that an injected connection has no effect there. The rest of the class probably runs queries through the `connectionSql` field. This method alone ties itself to whatever default `SqlConnectionDB` resolves to. That breaks callers who point the class at another database, and it makes the method hard to test with a substitute connection.

The fix is to call `connectionSql.query` with the same query, parameters and row callback. The reading logic through `readPartida` and the empty-list result when nothing matches stay as they are. I also rewrite the doc comment so it no longer describes the old behavior. I don't add a fallback to a new `SqlConnectionDB` when the field is null. How `connectionSql` gets set still needs a look, to confirm it is always assigned before use. A test should inject a fake connection and assert that `getBy` sends its query through it, passing the trimmed `@CVE_DOC` value.